The light container for a cell and its six neighbours is a stub. Its indexer throws NotImplementedException("issue 3") on get and set, and its position enum has only Middle. Cube faces cannot be lit by their neighbours' light until per-position storage works for all seven positions.

Right now LightingAround is a stub. Both the getter and the setter of the Pos indexer throw, and Pos names only Middle. So nothing that needs the light of a cell and its neighbours can run, including the cube renderer, which is getting face-by-face drawing and a renderFaces method that takes a LightingAround. I'll add the six neighbour positions after Middle, in the order of BlockFace: Top, Bottom, North, South, West, East. That order matters. With it, a face index probably maps to a Pos by adding one, which saves callers a lookup table. BlockFaceFlags also assumes BlockFace runs 0 to 5 in that order, though I still need to check the real BlockFace enum values.

Storage is a fixed array of seven Lighting values, indexed by the cast Pos. That is simpler than seven named fields or a dictionary. A test should set each position and read it back. It should also confirm that (int)Pos.Top through Pos.East line up with BlockFace plus one.